A second click that comes in while a command is starting is not blocked. It runs its own command inside the first one, because the wait-cursor step pumps queued messages before the form is marked busy. A click that arrives during that moment should be dropped so commands never overlap.

The command path runs PreExecute, sets the wait cursor, and calls Application.DoEvents so the cursor shows before the command blocks the UI thread. Only after that does it set isExecuting. DoEvents processes whatever is queued, including a pending click. That click enters the command path again while isExecuting is still false, so it is not dropped and its command runs nested inside the first. The fix is to set isExecuting before DoEvents is called. Any re-entrant call then sees the flag and is probably rejected by the existing guard, which I still need to check. DoEvents stays, because the wait cursor still needs it. I also need to check that the code which resets isExecuting covers the slightly earlier point where it is now set.

The test puts ExecuteCommand(0) on the queue with BeginInvoke, after forcing the handle to be created, and then calls ExecuteCommand(1). It asserts that Ran contains only "1" and "1 end", which shows the queued call ran during DoEvents and was dropped, not nested.